The gyro-driven camera turns by the raw gyro rate every frame, as if that number were already degrees. On real devices the view spins far too much, and the amount changes with frame rate. The view should follow the phone's actual turn, correctly scaled and frame-rate independent.

Right now Update passes the negated x, y and z of Input.gyro.rotationRateUnbiased straight into transform.Rotate. Rotate expects degrees, but the gyro reports angular velocity in radians per second. That is two unit mistakes at once. The value is never converted from radians to degrees, and it is never scaled by how long the frame took. A device turning at 10 rad/s therefore moves the view 10 degrees per frame, whatever the frame time. I'll compute one factor, Mathf.Rad2Deg times Time.deltaTime, and multiply each negated component by it. That gives this frame's rotation in degrees.

The sign stays negated, so the view still counters the device's turn. I considered reading Input.gyro.attitude instead. That would be a larger behavioural change, though, so I'm keeping the rate-based approach. The gyro test now has to expect the scaled value. At 10 rad/s over a 1/30 s frame the yaw becomes 340.90 rather than 350. The butterflies' follow position changes with it.